The device class and its collection carry the names welriTec and welriTecs. These names say nothing about what the objects are: a single found device, with its path, serial and read handle, and the list of found devices. The device types should have descriptive names that match the other classes. This matters because the names appear in public events, properties and method signatures that callers and user interfaces depend on.

In this communication class the type welriTec appears in several places: the private mobjCurrentDevice field, the DeviceChangedHandler delegate, the mobjGenericIO_DeviceChanged forwarder and the public CurrentDevice property. GetFoundDevices returns welriTecs and passes through mobjGenericIO.GetFoundDevicesAllCommModes(). The generic IO layer, the USB HID finder and the consuming forms and interface classes use the same two types. My plan is to rename the pair to cZEDevice and cZEDevices throughout. I am renaming them rather than wrapping or aliasing the old types, because an alias would leave the unclear name in every public signature.

The delegate signature has to match exactly across all layers. The handler that mobjGenericIO_DeviceChanged subscribes to lives in the generic IO class. The events that forms and ZEGTInterface subscribe to come from this class. If one side keeps the old parameter type, the build fails. I also need to rename the type definitions themselves, fix local variables (for example MyBelriFen becomes MyDevice), and update comments that name the collection type. Behaviour must stay identical: same members, same enumeration, same event order. I still need to check for any reflection or serialization that uses the type names as strings. The test here is mainly that the whole solution compiles. A smoke test should also confirm that device attach and detach events still reach the UI and that GetFoundDevices still returns the same devices.